The colour chooser navigation logic opens almost every method with a local variable that just holds the current instance, then calls every helper through that alias. It adds noise to code that is already deeply nested and leaves a reader wondering whether the alias means something. I want these methods to read as ordinary instance code, with no alias, and with exactly the same behaviour for every selection move and for closing the more-colours dialog. The same cleanup should go in alongside the matching aliases in the font metrics, check box group, multi-selection tree and radio button group code.

In the colour chooser logic, `invoke` and every private helper (`moveUp`, `moveDown`, `moveLeft`, `moveRight`, `moveHome`, `moveEnd`, `moveNext`, `moveBack`, `createNewUserSel`, `createNewBaseSel`) start with `ColorChooserLogic th = this;`. After that line, every call to another helper goes through `th`: the move methods in `invoke`, `moreColorsClosed`, the `createNewUserSel`/`createNewBaseSel` pair, and `columnInRow`. The variable is never reassigned and never passed anywhere. It is just another name for the instance. Why it exists is unclear. What it costs is clear: one dead-looking declaration per method, and a reader who has to confirm each time that `th` really is `this`.

Since `th` is a local that is only read and is initialised to `this`, swapping each `th.` for `this.` and dropping the declaration cannot change which method runs or with which arguments. The helpers are private and non-virtual. `invoke` is virtual, but it calls the helpers and is not called through the alias, so dispatch is unaffected either way. I keep the explicit `this.` qualifier instead of dropping it to a bare call. That keeps each call site recognisably the same as before, keeps the edit mechanical and easy to review, and matches the style that already exists nearby, such as `this.entries` and `this.cf` in the radio button group. I leave the other quirks alone, like the parenthesised `(_ret).setSelection` and the uneven indentation in `createNewBaseSel`. They are not part of this concern, and touching them would blur the review.

There are a few spots to handle carefully. In `moveBack`, one branch uses a direct `return this.createNewUserSel(columns - 1, ...)` while the sibling branch assigns `_ret`. That difference must survive as is, because it is existing behaviour and not part of this change. The mutual recursion between `createNewUserSel` and `createNewBaseSel` stays too. `createNewUserSel` falls back to the last base colour when `numUserColors == 0 || newSel < 0`. `createNewBaseSel` maps an index past the base block into a user column through `columnInRow(newSel - columns, columns)` and clamps it to `numUserColors - 1`. Only the receiver's spelling changes in these spots, so the same clamping and fall-through still happen.

The same pattern appears in the sibling classes, and I apply the same treatment there. That covers `othis` in the font metrics `getWidth` cache lookup and store, and `_this` in the check box group constructor's `getEnabledChanged` call. In `MultiTree`, `selectAsAdditional`, `selectAsRange` and `findSiblings` use `th`. In the radio button group, `createPanel` and `createMainPanel` use `_this`. In `MultiTree` the calls sit inside a `lock` block. Removing the alias doesn't alter what is locked or when, and the re-entrant call to `selectAsSingle` under the lock stays exactly as before. Other files may still use the same alias idiom. I'd grep for `= this;` locals afterwards to find any left, but I wouldn't assume there are none.

This is a no-behaviour-change cleanup, so tests should pin behaviour that must hold on both sides of it. For the colour chooser, that means a table of moves using the layout the comments describe: 40 base colours and 8 columns. Down from base index past the last row lands in the user row at that column. Up from user column 2 lands on base 34. Back from any user colour lands on the last base colour. Next from default goes to base 0. Home and End do nothing on default and on more colours. The tests should also cover edge cases with zero user colours, and with fewer user colours than columns, where `columns > numUserColors` picks `numUserColors - 1`.

For the other classes, a check that `getWidth` returns the same cached value on repeated calls would be worthwhile. So would one that range selection in `MultiTree` still works in both click orders. Those guard the edited call sites without depending on how the receiver is written.